The test AFailedFileIsRetriedByTheNextScanBesideItsEarlierResult is meant to show that a file whose upload failed is picked up again by the next scan. Its setup for the "file changed again" step should be reliable, so that the test checks retry behaviour rather than how the estimate files get rewritten.

Right now the test writes EST305 once and scans it. To simulate the estimate changing, it calls WriteEstimateWithOneMatch("EST305") a second time. It then sets a wrong ClientKey so that ProcessSingleFileAsync on EST305.LIN fails. The scenario only needs the file to look newer than the earlier success row. Regenerating the whole estimate is a blunt way to get that. It probably rewrites more than the LIN file. It also gives no guarantee that the new write time is later than the first one, because two writes close together can end up with the same timestamp. Either problem could make the setup depend on unrelated details.

Instead I'll keep the path to EST305.LIN in a local variable before the first scan. After the scan, I'll call File.SetLastWriteTime on it with DateTime.Now, which directly makes the file newer than its success row. The same variable then goes to ProcessSingleFileAsync. The ClientKey swap and restore stay as they are. The test still has to pin down that the following scan retries the file while a failure row without a vehicle header stands beside the earlier success row.